The untitled "Blockout day" legend in this plan view still uses the grid layout, while the other legends in the solution are moving to one horizontal style. It should match them so legends look the same across reports. A namespace import that appears unneeded should also go.

Right now the method reads the item colours and then creates a legend with an untitled group. It sets that group's Layout to AlfaPOLegendLayoutType.Grid and ColumnCount to 2, and adds one rectangle, "Blockout day", in bColor. The related legends elsewhere use Grid, Matrix, FormatGrid or Table, and all of them are moving to Horizontal. The simplest consistent fix is to set this group's Layout to Horizontal as well. I'm keeping ColumnCount at 2 and leaving the call order alone, because the entry depends on bColor being read first, as the comment notes. With one entry, the column count hardly matters visually, so I don't need to tune it.

The CyriZa using looks redundant. I still need to confirm nothing in the file resolves through that namespace, and a build will show whether it does. A test should check that the legend group's Layout is Horizontal, its ColumnCount is 2, and that it holds exactly one rectangle with the translated "Blockout day" text and the item back colour.